The validation routine and several helpers in the CFDI validator use local variable names that mislead anyone reading them. One flag called "TFD" actually decides whether XSD validation is skipped. The XML text is held in a variable called "burn". The CFDI date, the TFD original string, the PAC certificate path and the donat/ventavehiculos schema files all carry unrelated names. There are also leftover aliases and unused exception variables. I want these locals to read for what they hold, so the code can be maintained safely. Validation results and error codes must stay exactly the same.

`Validar` reads the XML into `quema`, opens a `StreamReader` named `sr_Renamed`, and copies `musarfirmaSat` into `Usasxlt`, which adds nothing. The boolean `esTFD` is loaded from `LeerIni("OMITIR_VALIDAR_XSD")` and then guards the `Sat.ValidateXml` branch, so it has nothing to do with the TFD. That is dangerous because the class also has a separate `ValidarTFD` that really does gate the timbre checks. Other names mislead in the same way. `numVal` holds the structure validation code. `MyString` holds the Comprobante date. `satmessage` is `Tfd.MakePipeStringFromXml` output. `rutasat` is the path to the PAC `.cer`. The name problems are the whole need: each of these variables does its job correctly, but the names hide what the job is.

My plan is to rename locals in place. I am not moving anything into new structures. Every one of these variables is method-local, so a rename cannot reach callers. It also keeps the control flow easy to compare with today's behaviour. The new names are `strOriginal`, `sr`, `omitirValidarXsd`, `codigoEstructura`, `fechacomprobante`, `cadenaOriginalTfd` and `rutadelCert`. I drop `Usasxlt` and test `musarfirmaSat` directly, since the alias is assigned once and never changes. The same cleanup applies to the three `catch (Exception exMacro)` blocks, which copy into a pre-declared `Exception ex` local. Catching as `ex` directly removes both the dead declaration and the copy. The codes written to `ok` (300, 7, 201) and the `okRef` text do not change.

In `ValidaSello`, `acuse` is the signature re-wrapped at 76 characters per line before it is written to `sello.txt`, so I rename it `selloFormateado`. `tmpString1` receives the output of openssl `x509 -pubkey -noout`, which is probably the public key PEM, so `publicKey` fits. In `validaEstructura`, `tdf` holds the TimbreFiscalDigital XSD file name and becomes `archxsdtfd`. `llavecfdi` and `llavetfd` hold the donat and ventavehiculos XSD names, not keys, so they become `archivodonat` and `archivovehiculos`. Both occurrences of each in the long `tmpCad` concatenation must change, as well as the later `strUrlTFD` line.

In the same method, the search for the closing quote starts at `inicioNS + 22`. The 22 is the length of `strEspacioNS` ("xmlns:schemaLocation=\" "), which I count as 22 characters. Writing `strEspacioNS.Length` keeps the value identical and ties the offset to the string it describes. I prefer that to a new constant, because the string is already a local right there.

There are some edge cases to watch. Renaming to `ex` in a catch must not collide with another `ex` in the same scope. That holds once the outer `Exception ex` declarations are gone, but I will recheck each method. `sr` still needs its `Peek`, `CurrentEncoding` and `Close` calls intact. The `fechacomprobante.Length` check keeps its current behaviour, including what happens if `GetXmlAttribute` returns null. I am only renaming here, not changing null handling.

No other file should be affected, but I will build to confirm there are no leftover references to the old names. For tests, I would run a few representative XML files through `Validar` both ways and compare `XmlRespuesta`, `ok` and `okRef` byte for byte. The set should cover a 3.2 and a 3.3 CFDI, a run with `OMITIR_VALIDAR_XSD` on and off, `musarfirmaSat` true and false, and a file whose schemaLocation gets rewritten by `validaEstructura`. A case that forces an exception should confirm that code 300 and the message prefix are unchanged.